The navigation visualizer's forms crash on several ordinary user actions. Applying the row filter throws if a filter row has a column chosen but no operation selected, or if the filter text is malformed, for example a trailing AND/OR or a missing join between rows. Pressing ESC in the list view's combo editor throws when the subitem has no stored value after an uncheck. The combo positioning code also assumes the list view has at least two columns. These cases should be handled gracefully: incomplete rows ignored, a readable warning for bad filters, and no exceptions.

Today GetFilter walks grFilter.Rows and only checks that the column cell is non-null before calling ToString on the operation cell. That cell has no default value, so choosing a column and leaving the operation empty throws a NullReferenceException. The fix is to require both cells to be set before a row contributes anything, the same skip rule already used for a missing column. The comment there also describes the crash, so it needs rewording to say such rows are skipped.

Even with complete rows, the join word is copied exactly as entered. A trailing AND or OR, or two rows with no join between them, gives text that DataView.RowFilter rejects, and the assignment in the apply handler then throws. I could try to sanitize joins, but that means guessing what the user meant. It is cleaner to catch InvalidExpressionException around the RowFilter assignment, show the message in a warning MessageBox, and return before refreshing the currency manager and updating lblFilteredRows. The label then keeps its previous count instead of showing a count that doesn't match a filter that was never applied. I catch only that exception type so that real bugs still surface.

In the combo KeyPress handler, ESC casts SubItems[1].Tag straight to int, and that throws when the Tag is null after an uncheck. Setting SelectedValue to -1 in that case clears the selection, which fits "no value". The combo-placement method already returns early when cmbLvCombo.DataSource is null. It probably indexes into the second column when it positions the combo, so I add a second early return when lvObjects has fewer than two columns. I still need to check whether anything else in that method depends on other column indexes.

Tests should cover these cases. A filter row with a column and no operation should produce no fragment and no exception. A trailing join should show the warning and leave the label unchanged. ESC on an item with a null Tag should hide the combo without throwing. The combo method should return quietly when there are fewer than two columns.